The TAN counter hands out 0 as its very first value for a key. Elsewhere, 0 already means "no run created yet": a failed connect or authorize reaches FinalizeSearchRun with runTan still 0. So the first real sanction run can carry the same number as "nothing". TANs should start at 1, so that 0 never names a real run or record. The batch inquiry tests should confirm the numbering the system actually hands out.

Today GetTan returns 0 on the first call for a new key and counts up from there. The search code treats a runTan of 0 as "no run row exists". That is only sound if no run can ever get 0, so the counter has to begin at 1. The GetTan tests need shifting by one (1, 2, then 1 for a fresh key, and so on). The comment in the search code should say that 0 is a value no run carries. I still need to check what the fallback path without the stored procedure returns for a brand-new key, and keep the tests honest about it.

In this batch inquiry test I want to pin the new numbering, not just count rows. The first run in a clean database should have TAN 1, so I assert that the single finished HR01 run's TAN equals 1, not merely that one row exists. I also stop setting MATCHSTATUS with raw SQL. Instead I call MatchHandler.ChangeMatchStatus with the ids 1, 2 and 3 and MatchStatus.Confirmed. This goes through the real path a user takes, and it depends on the match ids being 1 to 3 in a fresh run, which probably follows from the same numbering. One thing to watch: the TAN column comes back as an object, so its runtime type has to match the int 1 in the assert.